In the RAIN.Path graph-building code, the scratch array that holds a cell's eight neighbor indices is named `n`. The name says nothing about what it holds, which makes the neighbor loop harder to read and review. Give it a descriptive name. Behavior must stay exactly the same.

The code allocates an eight-element int array once, before looping over the regions of `navGridArray`. For each cell with a non-null path node, it fills that array through `region.GetNeighbors` with eight out parameters. It then iterates over the entries. Each entry is turned into a global node index with `region.nodeOffset`, or -1 if the neighbor index is negative, and paired with the `DX`/`DZ` step offsets. The array is called `n`, which is easy to mistake for a count and sits awkwardly next to `cell`, `from`, `to` and `k`.

I'll rename it to `neighbors` everywhere it appears: the declaration, the eight out arguments, the loop bound and the index lookup. The array is still allocated once outside the region loop and reused, and I'm not restructuring that or the `GetNeighbors` signature. This is purely for readability.

The variable is local, so nothing outside this method needs to change. Existing tests that check edge connections, including the `connectionField` bit check on `1 << k`, should pass unchanged. No new test is needed.